Model objects in the vSphere bindings that carry extra, unmodelled JSON properties compare unequal even when those extra properties hold identical data. Two objects deserialized from the same JSON are unequal because their AdditionalProperties are different instances. Equality and hashing should treat extra properties by value, so that models work correctly in sets, dictionaries and test assertions.

In this model, Equals compares AdditionalProperties with ExpandoObject.Equals. That is reference equality, as the existing comment says. GetHashCode hashes the same object by reference. The two agree with each other, but only two models that share one cached ExpandoObject compare equal. Any round trip or separate deserialization breaks equality. The StorageBackings part already compares by value with SequenceEqual, so the extra-property part is the odd one out. The underlying data lives in _jsonExtensionData as JTokens. I would rather compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer than try to walk the ExpandoObject by hand. Newtonsoft already gives value semantics that keep Equals and GetHashCode consistent.

The outer null checks on AdditionalProperties stay as they are. I only replace the final comparison and the hash term, and drop the comment that describes reference equality. The other generated models use the same pattern, sometimes with a bare ==, and need the same edit. A test should deserialize the same JSON, including unknown properties, twice. It should assert that the results are equal and have equal hash codes. It should also check that differing extra values make the results unequal.